On hosts without a Windows registry, the auth set readers and the local machine data reader fail with a wrapped type initialization error instead of the platform's not-supported error. They should fail with the plain platform error, so collectors and tests see a consistent, recognizable failure.

Today GetAuthSetData and GetAuthSetProposals open their subkeys through the static Registry.LocalMachine. On a platform without the registry, touching that static probably fails during type initialization, so the caller sees a TypeInitializationException rather than a PlatformNotSupportedException. The shared GetLocalMachineData reader in the other file has the same pattern. The new test expects constructing AuthSetPhase1 to end in ThrowsAny<PlatformNotSupportedException> on non-Windows, and a wrapped exception probably does not satisfy that.

I plan to open the hive explicitly with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default). I expect that call to throw the platform exception directly. RegistryView.Default should keep the same view as before, so Windows behaviour should not change. The base key is disposed in its own using, stacked on the subkey's. Null handling stays as it is: a missing key still gives null, and the empty-id guard in GetAuthSetProposals still returns null first. The test only needs to confirm the exception type on non-Windows and should pass trivially on Windows.